When a diagram is built from a graphic element, the circuit it attaches to is chosen badly. If the first connected element is not an electrical system, no circuit is found even when one is connected. A circuit that is already part of the diagram can also be picked again. The right connected circuit should be found. This file should also keep working with the renamed parameter-check and progress-dialog helpers.

Today the code takes the first neighbour from ConnectorExtensions.GetPipingNeighbors(graphic) and casts it with `as ElectricalSystem`. If that first neighbour is some other kind of element, the cast yields null, and every later neighbour is ignored. An ElectricalSystem further down the list is never found. The first match may also be a system that is already in `electricalSystems`, which probably holds the circuits this diagram already covers. Picking it again would draw or count a circuit twice. I will filter the neighbours with OfType<ElectricalSystem>() and then take the first one that `electricalSystems` does not already contain. A simple null check after the cast would not be enough: it still drops valid systems that come later in the list. If no neighbour qualifies, `element` is still null, so I need to look at how the code after this handles a null.

The rest is keeping this file in step with helpers that were renamed elsewhere. Parameters.HasDrDiCurrent becomes Parameters.IsDIDR. ProgressDialog with Increment() becomes UpdaterDisposable with Update(); the sibling file also uses IsClosed() in place of IsUnload(). I am adding a using for zalrator.WireInConduit.Extensions, probably because the renamed helpers now live in that namespace. That still needs a check when building. Tests should cover three graphics. One has a non-system neighbour listed before an ElectricalSystem. One has an ElectricalSystem neighbour that is already in the collection. One has no eligible system at all.